Comparing versioned registry specs can crash when the left operand is null: `>`, `<`, `>=` and `<=` each guard against only one null side. They should handle nulls on either side, with null ordered below any spec. Version part parsing also accepts strings that merely contain digits, such as "1a". And a spec with patch 0 but a non-zero build is not written out faithfully. Comparison, parsing and formatting should all be predictable.

In `RegistryVersionedSpec`, `>` and `>=` check only `right is null`, and `<` and `<=` check only `left is null`. So `null > spec` or `null >= spec` reaches `left.Taxon.CompareTo(...)` and throws, and `spec < null` or `spec <= null` dereferences `right`. Each operator's guard should cover both sides and give a consistent ordering where null is less than any non-null spec. For `>`, the existing expression `left is null != true` already works once both null cases enter the branch. It gives false for null vs spec, true for spec vs null, and false for null vs null. `<` mirrors this through `right is null != true`. The old `return true` in `>=` is wrong when only left is null, so it becomes `right is null`. `<=` becomes `left is null`. Both give true when both are null.

In `SpecVersion`, `s_partPattern` is unanchored, so any string containing a run of digits matches. It probably gets used to validate or extract a version part, so "1a" or "x2" would slip through as numbers. Anchoring it with `^…$` makes a part match only when it is digits alone. Where the pattern is used still needs a look to confirm that rejection is handled properly.

In the spec-string builder, the patch segment is emitted only when `Patch > 0`. A version with patch 0 and a non-zero `Build` then loses its third segment. The build probably either disappears or cannot be placed correctly. Emitting the patch when `Build > 0` too keeps the output round-trippable.

Tests should pin all four operators for null/spec, spec/null and null/null. They should also check that "1a" is rejected as a part, and that a patch-0, build-N version formats with its patch segment.